The sign-in helper that walks the seed user through the hosted login and waits for the first sync is private to one test class. Other Android test classes need to start from a signed-in main screen without copying those steps, and they need the resulting main activity.

Right now a single test class has a private void SignIn. It enqueues alice@example.com and alice-demo as answers, launches the login activity and executes DomainLoginCommand on its LoginViewModel. Then it waits for the top dialog to offer fingerprint login, which marks the end of the first sync. Nothing outside that class can use it, and it returns nothing, so callers have to read AndroidSystem.TopActivity themselves. I want it on the shared test base, next to Launch and WaitFor, where every test class can reach it.

I'm moving it instead of duplicating it, so the private copy in that class goes away and its tests use the shared one. I'm making it public and returning MainActivity, which is what the top activity should be once the fingerprint dialog appears. The cast fails loudly if that ever changes. In the new file, LoginViewModel needs the Core qualifier, which is probably what it resolved to before. Existing sign-in tests should pass unchanged, and the cast gives a test a direct check that the main screen is on top.